The wait form shown during book creation is still looked up under CoreFoundation, but it now lives in WinForms. References to the old location no longer resolve, so this business code fails to build or can't show its progress display. It should point to the form's current home so the wait form appears again when books are created.

Both wait-form call sites in this file pass GetType(CoreFoundation.WaitForm1) to SplashScreenManager.ShowForm. One is the caller that opens the wait form. The other is inside CreateBooks, which calls ShowForm again while the first form is still up. The form type is now reached through WinForms, so that qualifier is wrong. A related file is being switched to fully qualified CoreFoundation.eBook.BusinessLayer.DefaultBooks resource names, which suggests namespaces are being reorganized across the project. I'm fixing the two type references in place rather than adding an Imports alias, so that it stays explicit which WaitForm1 is meant.

Everything else stays as it is. The trailing False argument still stops ShowForm from throwing when a wait form is already open. The IsSplashFormVisible check still decides whether ShowWaitForm is called. The Finally still closes the single Default form. A test should create books from a caller that already shows the wait form and confirm nothing throws, the form appears, and it closes afterward. I still need to search for any other remaining CoreFoundation.WaitForm1 references.